On Mono, ticking a checkbox in the partidas grid of the invoice insertion form has no immediate effect. The value only registers once the cell loses focus. The tick should take effect on the click itself, as it already does on .NET, so the selection updates right away.

Today dgvPartidas_CurrentCellDirtyStateChanged commits the edit only when IsCurrentCellDirty is true. On .NET a checkbox click raises CurrentCellDirtyStateChanged with the cell dirty, so CommitEdit runs and CellValueChanged fires at once. Mono's DataGridView ticks the checkbox without raising the dirty state, so the commit never happens and the value waits until focus leaves the cell. I'll hook the same handler to CellContentClick, which Mono does raise on the click. There the cell may be in edit mode without reporting dirty, so the condition becomes IsCurrentCellDirty OrElse IsCurrentCellInEditMode.

On .NET both events now fire for one click. After the first commit the cell is probably no longer dirty, though edit mode may still be on, so CommitEdit can run a second time. That should be harmless, but it deserves a look. Clicks on non-checkbox cells in edit mode would also commit, which seems acceptable. A test should click a checkbox cell and check that CellValueChanged fires, and the row counts as selected, before focus moves.